The test for the menu's jishiqi1 countdown bakes in timings that do not match how the countdown should behave. It expects "2" half a second after "请稍后" appears, and it starts the countdown only half a second after the menu loads. It should instead check one full second per step, starting once the menu has settled.

Right now Jishiqi1CountsDownTwoSecondsWhilePanding loads "menu" and advances one frame of 0.5f. It then sets panding on the jishiqi1 timer and advances 0.25f, and it expects dialogPanel1 to be active with "请稍后". After another 0.25f it expects "2", and after a further 1f it expects the panel to be closed. A countdown that reaches "2" half a second after panding starts does not fit "counts down two seconds". Starting the countdown half a second after the menu loads probably also overlaps whatever the menu still does at startup. I want to confirm that against the menu scene and jishiqi1.

I'm keeping the test's structure and changing only the frame lengths. The first frame becomes 2.5f so the menu has settled before panding is set. The step between "请稍后" and "2" becomes 1f. The final 1f step and its check that the panel closes stay as they are. The test should then pin down that "请稍后" shows first, that "2" appears after a full second, and that the panel is gone one second after that.